Tidy up a few small readability problems in the UI controller that handles the host player's unit, the current pet and the auto-fight hints. Some methods store a value in a local variable only to return it on the next line. Several Lua-backed hint lookups name their fetched string just "str", which hides whether it is a format string or finished text. The goal is clearer code with identical behaviour. Every hint text, fallback and error-handling path stays exactly as it is, so that later edits to this controller are easier to review.

The host-player-unit lookup resolves an id, falling back to PlayerManager's host player when the HostPlayerController has none. It then stores the result of PlayerUnitTools.GetPlayerUnit in hpUnit and returns it straight away. _GetCurrentPet does the same with currPet after casting petUnit.ClientCharacter to Pet. Neither temporary is used for anything else, so I can return the expressions directly. The evaluation order and the null outcomes stay the same. For _GetCurrentPet, a failed "as Pet" cast still returns null, just as before.

The three Lua hint lookups each pull a value out of the charset table into a local called str. For the double-speed auto-fight hint, that value is a format string that goes to string.Format along with GetSpeedX2VIPLevel(). I'll call it hintFormat so the reader can see it expects a placeholder. For the no-PvE-auto-fight hint and the lack-of-revive-item message, the value is used as-is, so hintText fits. I'm only renaming these locals and leaving the lookup keys alone. The IsNullOrEmpty guards, the try/catch that logs a malformed format and keeps the English default, and the MessageHint.Show call all behave as before.

I'm deliberately not touching the things the comments point at. The host-player fallback is still not null-checked, and the Lua access still does a bare cast on the table entry. Changing either would alter behaviour, which is outside a readability pass and deserves its own change. I also considered pulling the repeated charset/get_utf8_default fetch into a helper, but I'm not doing that here and keeping to local simplifications.

Since every change is local to its method, nothing else in the project needs updating. Any existing tests or manual checks should pass without changes. The behaviour worth keeping pinned is that the auto-fight VIP hint still formats with the VIP level, and that a malformed format still leaves the default text in place. The disable text and revive-item message should still come from their same Lua keys. _GetCurrentPet should still return null when the pet unit or its character is missing.